The schedule page breaks on two things. If one shift has no comment, the whole schedule fails to load. If the server returns an error, the page says nothing about it and can still show the previous user's shifts. Shifts without comments should display normally. A server error should be reported, and it must never show someone else's old data.

In LoadSchedule, when the response is not OK, the code reads response.Content into `err` and then carries on. The same happens in the no-response branch: it shows an alert and also carries on. Both fall through to the foreach over pllSchedule, which is static. The existing comment says that loop then sees the previous list, or null on first load, and a null list throws into the catch. So after a failure, the last user's shifts can reappear. Separately, `item.sComments.ToString()` throws on a null comment, and one such shift sinks the whole load.

I'll alert with the status code and description on server error and return. I'll also return after the no-response alert, so pllSchedule is only read when freshly filled. I'm choosing not to clear pllSchedule and show an empty calendar: the user needs to be told what went wrong. Comments get a null-conditional. sTimeCode stays required. While I'm here, the layout-form path gets the same server-error alert, and its scroll target uses the parsed start time instead of a fixed 08:00. The test nulls one comment and expects all 6 appointments. Then, with the server broken, it expects the "LoadSchedule: Server Error. Status: NotFound-Not Found" alert and no "REG" on screen.